The FMOD Setup Wizard does not open by itself when a project has no custom FMOD settings; it only appears through the FMOD/Setup Wizard menu. Also, asking the wizard to mark an update step (reorganizing plugin files, updating event references) as done has no task list to act on. The wizard should open on load when settings are missing, and should track these update steps individually.

Right now SetupWizardWindow has a static Startup that checks SettingsEditor.HasCustomSettings, but nothing calls it when the editor loads the code, so a fresh project never sees the wizard. SetUpdateTaskComplete gets or opens the window and calls SetTaskComplete on it, yet the window has no list of update tasks and no instance method to flag one. I'll mark Startup with InitializeOnLoadMethod so it runs whenever the assembly loads, and give the window a private updateTasks list holding a ReorganizePluginFiles and an UpdateEventReferences task, each with a name and description. Their action and completion check are placeholders for now, so I'm not promising real behaviour there.

The list is built in OnEnable rather than in a field initializer, since Unity creates and re-enables editor windows itself, including after domain reloads. SetTaskComplete uses Find on Type; both enum values I'm handling are in the list, and an unlisted type would fail with a null reference, so new types must be added here too. Tests should pin that loading opens the wizard only without custom settings, that the menu reuses a single window, and that completing one task leaves the other incomplete.